After a lost fight in which a fighter from the fleet dies (for example deploy 902), the lineup screen that follows does not handle the loss properly. The lost troop has to come off the player's count on the server as well. The layout opened afterwards should fly a spare fighter into the emptied slot. Auto should fill the open slots as far as the command allows, and Save should keep that team across a fresh sign-in. Players should not be left with a broken or stale formation.

I am describing Issue 28 as a scenario test in LineupTests, next to the existing ones that use PlayerWithTroops, Play.Do and SignInAgain. The scenario sets TargetID 902 and starts the battle through BattleDelegate.BattleStart. It drops TroopBar_7_1 into Slot1, fights, and loses. It then dismisses Failed_NewUI with uiOverBtn. Afterwards I expect the record's fighter count (troop id 1) to be 4. That means the server-side record has to subtract the fighter that died, not only the client view. Opening DisposeBtn should show Slot1 with a fighter sign already in it. That is the FlyToTarget refill: a spare fighter takes the lost one's place instead of the slot staying empty or pointing at a dead unit. Clicking AutoBtnShine and then saveBtn should give team positions 1–4 as fighter, fighter, fighter, and uint.MaxValue. So Auto stops at the command limit and leaves the fourth slot empty rather than overfilling.

The fixes probably touch the battle-result handling that updates troop counts, the layout's refill on open, and Auto's cap. Those parts still need a look. The test should pin down four things. The count drops on the record. The slot is refilled visually. Auto respects the limit. After SignInAgain, Player.Team.Troop equals the record and the fighter count stays 4, so nothing is restored or double-counted on reload.